When a message is sent, the Subject header in the stored .eml file is encoded twice. Mail readers then show a raw encoded string where the title should be. The subject should be encoded exactly once, so that it decodes straight back to the text the sender typed.

In the branch that encodes the subject, the code builds tempSubject as a UTF-8 Base64 encoded word. It then Base64-encodes that whole encoded word again and wraps the result in a second =?UTF-8?B?...?= before setting mail.Subject. A reader decodes the outer layer and gets the inner encoded word as literal text. The fix is to assign tempSubject to mail.Subject directly and drop the second pass. I could instead pass the raw subject and let the mail library encode it. I keep the explicit encoded word because the code already builds it, and it leaves the exact header bytes predictable for a test.

The existing message test already checks message_receiver and the card log line. I want it to also read the saved .eml and assert it contains "Subject: =?UTF-8?B?" plus the Base64 of "notice" plus "?=". The path is built from SiteDir, Upload/eMessage/MessageEML, then the year, month and day of DateTime.Now with no zero padding, which probably matches how the file is saved. That still needs a look. The date is taken when the assertion runs, so a run that crosses midnight could look in the wrong folder, which is a small risk.